The validation methods for the device RTU number and the polling period each test for empty text separately before parsing it. That check is redundant because a failed parse already rejects empty text. Simplify the validation so it rejects exactly the same input, with less code.

Right now IsValidDeviceRtuNumber and IsValidPollingPeriod each start by returning false when the control's Text is the empty string. Then each calls int.TryParse and checks the range: 1 to 255 for the RTU number, 1 to 3600 for the polling period. int.TryParse already returns false for an empty string, so the early check adds nothing. I can drop it from both methods and let the single TryParse-and-range condition reject empty text. I also want to rewrite the comment in the RTU method so it says that empty text and non-numeric pasted text both fail there, because a paste gets past the key filter.

Text that is only whitespace already fails TryParse, so its outcome does not change. Text is probably never null for these controls, and TryParse returns false for null anyway. A test should confirm that empty text, non-numeric text, 0, and values just above each upper bound are all rejected. It should also confirm that 1 and each upper bound are still accepted.